Several extracted reports are still not stored where they belong. The FPSO lab daily report's API readings, the FPSO Helang production figures in the daily production operations report, and the condensate stream figures on the daily HIP sale are missing. The QAQC daily production report processing should keep only the work it owns.

The QAQC daily production report file imports exception log and master tag namespaces, their specification namespaces, the core specifications namespace and the well production calculation helpers. The daily figures that other reports own should each be written by a processor for that report. This follows the pattern the code already has: a class derived from ProcessExtractedDataServiceCombinedDailyReportBase that looks up the row for the report date and inserts it when it is missing. The FPSO lab report fills DailyFPSOHelangProduction. A second processor for the FPSO Helang report fills the LMT columns of DailyProductionOperationsReport. The condensate stream report fills DailyHIPSale.

In this file I drop the imports, which I expect to become unused once the QAQC logic is trimmed. I still need to check which code used them. I will keep the DataExtractorSubscriber, Extensions and WellProductionCalculations imports and the EF Core import. The build must stay clean, and the QAQC output should stay the same for a report it already handles. Tests should cover these cases for the new processors. An unparsable date is skipped, or returns false for the DPOR processor. An existing day is updated, not duplicated. For the lab report, the receiving tank is the last cargo tank that has a non-blank API value.